Three loan calculations give wrong results. The minimum-age check often goes wrong under a non-invariant culture such as German: the birth date either fails to parse, so the check is skipped and the loan is allowed, or it parses with day and month swapped. The charge for continuous loans rises and falls: with 14-day periods, 14 days charge double but 15 days charge single. A media type with a loan period of zero or less makes that calculation fail. Renewing a permanent loan changes its start date when it should change its due date. All three affect what borrowers are allowed and charged.

In the age check, `l.Geburtsdatum` is turned into text with `CultureInfo.InvariantCulture`, but `DateTime.TryParse` then reads it back under the current culture. Under a culture like German, the invariant month/day/year text either fails to parse or has day and month swapped. On failure the code sets `result = true`, so the loan is allowed without any age check. I want the parse to use the same invariant culture as the formatting, with `DateTimeStyles.None`. I am keeping the round trip and the fallback as they are and only making the two sides agree.

For continuous loans, the multiplier is `durationInDays / Medientyp.Ausleihdauer`, plus one only when the days divide evenly. The comment itself shows the problem: 14 days give 2 but 15 days give 1. A charge should not drop as time passes. What makes sense is the number of loan periods started so far, which is integer division plus one every time. That gives 13 days → 1, 14 → 2, 15 → 2 and 28 → 3. It agrees with the old rule on exact multiples, where the old code was already right. Zero days give 1, so a same-day loan is charged once. The division also has no guard: an `Ausleihdauer` of zero would probably throw a divide-by-zero error. I plan to return the base `result` early when `Ausleihdauer <= 0`, next to the existing `AusleiheKontinuierlich` check, so those types are charged once rather than failing. A negative period would also give a meaningless multiplier, which is why the guard covers it too.

In the renewal code, `iDauerleihgabe` currently replaces the start date `AusleiheVon` with `AusleihHelper.DauerleihgabeDateTime`, and only when `iVerliehenVon` is not `MinValue`. Meanwhile the due date `AusleiheBis` takes whatever is passed in. A permanent loan is about the due date, which is probably a far-off sentinel value. So the substitution belongs on `AusleiheBis`, applied always, and `AusleiheVon` should take `iVerliehenVon` unchanged under the same `MinValue` guard as before. `AusleiheBisUrsprünglich` still stores the earlier due date before it is overwritten. I should check callers that might read `AusleiheVon` expecting the sentinel on permanent loans.

Tests should cover several cases. The age check should run under a German current culture with a real birth date and still reject an underage borrower. The multiplier should be checked at 0, 13, 14, 15 and 28 days with a 14-day period, and a zero `Ausleihdauer` should return the base amount. A permanent-loan renewal should leave `AusleiheBis` at `DauerleihgabeDateTime` and `AusleiheVon` at the value passed in.